The routine that pulls a value out of a font description string such as "[Font: Name=..., Size=9, Style=2]" is hard to read. Its locals have names like startIndex1, startIndex2, startIndex3, startIndex4, str and num, and one of them is reused for two different positions. That makes the index arithmetic hard to check and risky to change. I want the method to read clearly, with each position named for what it marks, while every input still returns exactly the same result.

The method first checks that cString and cClass are non-empty and that cString contains cClass. If cProperty is empty, it returns the text between " [" and the first "]". Otherwise it builds "Name=" and finds its first occurrence, treating index 0 as not found. It then takes the text up to the next comma, or up to the next "]" if no comma follows the key. The logic is fine, but the names hide it. startIndex1 is declared at the top and means the " [" position in the first branch and the comma position in the second. The other names, startIndex2, startIndex3, startIndex4, str and num, say nothing about what they hold.

I will rename only. The " [" position becomes openBracketIndex, the "Name=" string becomes key, and its position becomes keyIndex. The comma and "]" positions become commaIndex and closeBracketIndex. The two value start offsets become valueStart and lastValueStart, so the comma case and the last-property case are easy to tell apart. The shared startIndex1 declaration at the top goes away, and each position is declared where it is first set. I will keep every comparison (< 1, > keyIndex, <= keyIndex) and every Substring offset the same, so the behavior does not move. The empty-property branch checks openBracketIndex < 1 twice and never tests the "]" index. I will carry that across unchanged here and look at it separately.

The existing comments still fit and stay as they are. A test should pin down the current results. The empty-property case should return the bracketed text. A middle property should return the value up to the comma, for example "9" for Size. The last property should return the value up to "]". The call should return false when cClass is missing, when the key is absent, and when the key sits at index 0.